In the CAD import wizard's settings step, clearing the door block selection crashes the wizard. The door combo can lose its selection on its own, for example when the chosen block leaves its list. At that point the step should simply have no door block, and the door height and offset combos should offer no attributes. It should not throw. The same holds for the other child block combos that share this handler.

Today cmbChildBlock_SelectionChanged reads SelectedItem.DataValue with no null check. When the selection is cleared, SelectedItem is null and the handler throws before anything is stored. If I only guard that read, the handler goes on to call SetChildComboBindings with a null block. Its own comment says a null block throws there, probably because it reads the block's attributes and binds to its properties. So the fix has to cover both places. A null-conditional read of SelectedItem in the handler yields null, and that null is stored as no block, the same way a DataValue that is not an AcBlock already ends up. In SetChildComboBindings, after clearing the data bindings, a null block sets the height and offset combos' DataSource to null and returns early.

I prefer handling null inside SetChildComboBindings over skipping the call in the handler. Skipping it would leave the old block's attributes listed and still bound in the height and offset combos. Clearing the DataSource empties the lists instead. Since the bindings are already cleared, nothing stale keeps writing into the model. The other branches of the handler for other child blocks probably go through the same helper, so they get the same behaviour, but I should confirm that.

The test builds door.dxf by putting a BLOCKS section, with a "deur" block and a "HOOGTE" attribute definition, in front of house.dxf. It checks that the settings step picks "deur" and lists exactly "HOOGTE". Then it sets the door combo's SelectedIndex to -1 and asserts three things: Model.DoorBlock is null, and both the height and offset combos are empty.